Every event-log call in the Server.Web pages passes the bare number 4097 as the event ID, both in the WriteMessage warnings and in the WriteException calls. The number carries no meaning for a reader, and because it is copied into many places it can drift between them. The calls should use a named, shared event ID so it is clear what kind of event is being logged.

Today each page logs through Logger.SystemEventLog, either with WriteMessage for warnings such as "Address: invalid post format" or with WriteException in catch blocks, and each call passes 4097 as the event ID with 0 after it. Nothing in these calls says what 4097 stands for. In this file alone it appears three times: once in the invalid-post-format branch before Server.Transfer to the error page, and twice in catch blocks. The same number is repeated across the other pages. I'll refer to it by name as LogEvents.EXECUTION_EVENT, cast to int because the logger signature takes an int.

The enum member needs to keep the value 4097 so the entries written to the event log stay the same. I should confirm that before swapping the calls over. I'm changing only the event-ID argument. Messages, entry types, the trailing 0, the control flow, the rethrows and the empty catch wrappers all stay as they are. Some files call the logger by its full name, VellevanX.Core.Logger.Logger, so LogEvents has to resolve there too. That probably means checking the using directives in those files.

A useful test would log through one of these paths and check that the recorded event ID is still 4097.